Enemy targeting picks the wrong player in multiplayer. The closest-player lookup returns a living player who isn't actually nearest, and if player 0 is dead it always falls back to player 1 even when that player is dead too. VectorToAngle also doesn't reliably undo AngleToVector, so aim angles can come out wrong. At startup, Google leaderboards are updated before composite scores are computed, so stale values may be posted.

In the closest-position loop, d and c probably start from player 0. When a living player i is nearer than d, I set c but never update d. Every later comparison still measures against player 0, so the result is the last living player closer than player 0, not the closest one. The else branch only checks player 0 and forces c to 1, even if player 1 is dead or i is beyond 1. I'll store e into d on a win, and test player[c].alive so a dead current candidate gives way to the next player. The sibling helpers in the other file get the same fix, so all targeting agrees. If every player is dead, the last index wins, which is harmless. A test should cover three players with only player 2 alive, and three living players where player 1 is closer than 0 and player 2 is closer still.

VectorToAngle returns Atan2(-x, y). That probably differs by half a turn from what AngleToVector produces; its exact convention still needs a check. Negating both arguments to Atan2(x, -y) rotates the result by pi, so a round-trip test over several angles should pin this down. The leaderboard push moves to after CompositeScoresUpdate so it posts freshly computed totals.